The PDF and zoom-undo toolbar buttons in the calculator form use the generic designer handler names ToolStripButton1Click and ToolStripButton2Click. These names say nothing about what the buttons do. The handlers should be named after their buttons so the form code is easier to read and maintain.

In the designer code, pdfToolStripButton's Click event is wired to ToolStripButton1Click and zoomUndoToolStripButton's Click event is wired to ToolStripButton2Click. In the form's code file, the first of these calls SavePdf() and the second calls ZoomReset(). The generic names were probably left over from when the buttons were first dropped onto the toolbar. They hide which button drives which action, and a nearby method also calls SavePdf(), which adds to the confusion. I am renaming the handlers to PdfToolStripButtonClick and ZoomUndoToolStripButtonClick, which follows the control name plus event pattern.

The rename has to happen in two places together: the method definitions in the form's code file and the event subscriptions in InitializeComponent. If only one side changes, the build breaks. The button bodies stay the same, so clicking still saves the PDF or resets the zoom. I still need to search the project for any other references to the old names. A test, or a manual check, only needs to confirm that each button still triggers its action.